The PlayingCard script and several sibling scripts are harder to read than they need to be. Some local names say the wrong thing: a flag named as if one player was "already nuked" is really true only when every player is nuked, a card count is called an order index next to the real order-index field, and the coordinate the hand fans along is called a z-spacing maximum. There are also needless `base.` qualifiers and throwaway temporaries. Please make names match their meaning and trim the noise, with no change in game behaviour, so future fixes to card layout and awards are less error-prone.

The card layout method in PlayingCard starts by asking Deck.CountCardsInPosition how many cards share m_CardPosition and stores that in a local called orderIndex. A few lines later the same method uses the field m_OrderIndex, which is this card's own slot. Two names that differ only by a prefix, holding a total and a slot, invite someone to swap them. I'll call the local cardCount. The value computed as cardCount * cardSpacing * 0.5 is half the width of the fan, which matches that reading.

The bigger misnomer is zSpacingMax. It never touches z. Each seat sets it from position.y for left and right, or from position.x for top and bottom, shifts it by half the fan width, and then steps it by cardSpacing * m_OrderIndex. The result is written back into position.y or position.x. So it is the card's coordinate along the axis the hand is spread on, and fanCoordinate says that. zSpacing, which does deal with depth, stays as it is. The arithmetic and the seat-specific signs in both switches stay exactly as they are. Only the identifier changes.

In CheckAwardStatus_Ruthless, the flag starts true and is cleared on the first false entry in Player.mPlayersNuked. "alreadyNuked" reads as if it tracks one player. allNuked describes the real condition for granting the Ruthless award to Player_Bottom. I thought about swapping the loop for a one-line "all" query. I'm keeping the explicit loop because the goal is clarity without touching behaviour or adding a new dependency, and the rename alone fixes the confusion.

The smaller items are mechanical. DistanceFromTarget() stores the result of Globals.GetCardCenterPosition in a temporary only to pass it on, so I'll pass it straight to the Vector3 overload. base.transform and base.Invoke("DealNukePenaltyCards", 1.0f) become transform and Invoke. That is only equivalent if nothing in PlayingCard hides those members. The class is partial, so I still need to check its other parts for any `new` declaration of transform or Invoke. If one exists, dropping `base.` would change which member runs. The same check applies to useGUILayout in Player.Awake. The one-second delay and the method name string passed to Invoke must stay untouched, because that delay lets the nuke effect play before the five penalty cards are dealt.

The same tidy-up should reach the sibling scripts so the codebase reads consistently. ProgressBlock.CompareTo can compare transform.position.y directly without the comparee temporary. In ScrollBar, the mouse-over check can return b.IntersectRay(r) directly instead of storing it in b2 first. The four `a` locals that hold distances from m_Top or m_Left become offset before being divided by m_scrollHeight. The existing comment in ScrollBar already works through that division, so the new name fits it.

Since nothing should change at runtime, tests should pin down current behaviour before and after. For the layout method, I'd check each of the four player seats with a few card counts and order indices and assert the resulting x, y and z. A left or right seat should only move y, and a top or bottom seat should only move x. For Ruthless, the award should be set when every mPlayersNuked entry is true and not when any single entry is false. ProgressBlock should still sort blocks by vertical position. ScrollBar should still report the same percentages for a given button position in both directions.